The test that replaces hyperlinks in an open-password-protected document only covers a single known password. I want it to also cover replacing with a list of candidate passwords where the first one is wrong. The file should still open, be written back encrypted, and show the new link.

Right now the test scans the protected file and expects "Document password protected". It then sets `MMain.PasswordOpen` to "pw" and runs `Replace` with `all: true`. It checks that the first byte is still 0xD0, which means the file was saved back as a compound, encrypted file. Finally it rescans and checks that the hyperlink is the new one. None of this touches the path where several passwords are imported and tried in turn. That is the path most likely to break if the code stops on the first failure or reads the list at the wrong offset.

So I'll turn on `MMain.MultiplePasswords` and fill `CPasswordsImportList` with pairs. The open passwords sit at the odd places in the list. The first one, "wrong", fails, and "pw" comes second. The "unprotect" entries at the even places are probably the partner password in each pair; their exact role is unclear, so I'll only note the layout in a comment. After the replace I'll switch `MultiplePasswords` back off and set `PasswordOpen` to "pw" before rescanning. That keeps the check independent of how `Scan` handles the list, which still needs a look. It also stops this static state from leaking into other tests. The test should pin down three things: the wrong first candidate is skipped, the output stays encrypted, and the link is replaced.